In the Mac property panel, the font and font-style popups only show the current state. Picking a font or a style in them does nothing to the selected text object, and nothing changes for the next text the user creates. Choosing a font should apply it to the selected text and also make it the font for new text. Choosing a style should apply that style in the current font. Each choice should be one undoable step. The style popup should also show the selected text's current style.

Right now `SelectedTextFont` is get-only. It finds the first selected free-form figure that is text, and takes its `FontName`. Failing that, it falls back to `TextObjectCanvasManager.FontName`, then to `Global.MacDefaultFontName`. There is no matching property for the style, so the view can display a font but has nothing to write back to. The panel's popups are read-only mirrors.

I'll pull the selected-text lookup out into a private `SelectedText` property, so the font getter and a new `SelectedTextFontStyle` getter share it. The style getter matches `TextFontStyleCollection` by `DisplayName` against the text's `FontStyle`. With no text selected it yields null, so the view has to use `?.` when selecting the item. Both setters go through one `SetFont` helper. It stores the font name on `TextObjectCanvasManager` so new text takes it, calls `SCObjectImpl.SetFont` on the selection, and tracks an analytics event, with Font or Style as the action. A font choice passes a null style, which is probably read as "keep or default". A style choice passes the current font name. Putting the change through `SCObjectImpl` rather than writing to the figure directly should keep undo working. That still needs a look to confirm it records one step per call.

On the Mac view, both popups need `Activated` handlers that assign from the collections by index. `Update` also has to select the style after `MakeStyleList` rebuilds the list. The test should create a text, pick DejaVu Serif and then a style, and check that the saved Font and FontStyle are set. It should then undo twice and check that the font is no longer DejaVu Serif.